Nearly every "get all" query handler in the Application layer, including the SMS template one, is the same hand-written pass-through: take the unit of work, call the repository, wrap the result. Keeping dozens of copies in step is costly. The boilerplate should live in one place, and every query must still return what it returns today.

Today `GetAllSmsTemplateQueryHandler` sits in the same file as `GetAllSmsTemplateQuery`. It gets the unit of work from `IUnitOfWorkContext` and calls `SmsTemplateRepository.GetAllAsync` with `request.Filter`, `request.Sort` and `request.EventCode`. It puts the result in a `BaseCommandResponse` with only `Data` set. The same pattern is repeated across MenuCategory, Personnel, CostType, Wallet, TreatyRow, DefaultSummary and Formula. In those, some handlers become `partial` and keep only their fields. Others, like this one, are deleted from the query's file outright. So I remove this class here and rely on the handler being provided elsewhere. I still need to check that it actually is.

This handler is not uniform with the others. Its third argument is `EventCode`, not `PageNo`, so whatever supplies it now must keep that argument. A generic Filter/Sort/PageNo shape would silently drop the event filter. Personnel also rewrites its sort and filter strings and translates names, and Formula passes product codes, so those need the same care. I also have to confirm that MediatR registration finds exactly one handler per query, with neither none nor duplicates. A test should send `GetAllSmsTemplateQuery` and check that the repository receives Filter, Sort and EventCode unchanged. It should also check that `Data` is the repository's result set.